The roof soffit grouping manager no longer fits the field accessor it calls. The BRX data classes' getFieldValue now takes its result by reference instead of as an output parameter, and the glazing roof and foundation slab managers have already been moved over. The soffit manager still passes output parameters everywhere, from the ignore flag to the bottom-face finish, so the project will not build. The manager should read every field through the by-reference form and still group, count and label roof soffits exactly as it does today.

Right now the soffit manager reads each roof soffit field with getFieldValue and an out argument. That starts with the RoofSoffitShouldBeIgnored flag, which decides whether a soffit is processed at all. When soffits are merged into a row, it reads the host and element id lists, the model mark, and the RoofSoffitSubValues layer array, both on the incoming soffit and on the stored one. It then goes down into each layer's SubValues and each subarea's element ids and RoofSoffitLayerSubareaBottomFaceFinish. The companion managers already call getFieldValue with ref in the same places, so the accessor now probably takes a ref parameter. Every out call here has to become a ref call.

This is not only a keyword swap. With out, the compiler does not require the variable to be assigned before the call. With ref, it does. lShouldBeIgnored is declared just before its call with no value, so it needs one, and false is the right default. If the field can't be read, the soffit is then treated as not ignored, which means counted rather than silently dropped. That matches how the glazing roof manager starts lIsOpening. The other targets are lHostIDs, lIDs, lString, lValues4, lStoredValues, lValues3, lStoredValues2 and lBottomFaceFinish. They are declared further up and I still need to confirm that each one is definitely assigned before its first use. Any that isn't needs an explicit null or default so the ref form compiles.

The bigger risk is what ref means for a call that fails. An out call has to write its argument. A ref call may leave the caller's value untouched. Several of these variables are used again and again. lIDs is read for the soffit, then again for each subarea in two separate branches, and lString is reused for the model mark. Plenty of checks depend on a value being null: lValues4, lStoredValues, lValues3, lStoredValues2 and lIDs all hit a continue or are skipped when null. If getFieldValue can return without assigning, a value left over from an earlier soffit or subarea could pass those checks. Then ids would be merged twice or a layer merged against the wrong data. I have to check whether the accessor clears or sets the argument on every path. If it doesn't, the reused variables need a reset before each read.

I'm leaving the field enum names as they are. The glazing roof manager also renamed its fields, but the soffit field names aren't part of the signature change, so changing them here would mix two changes. The lRes values and the order of calls stay as they are too. The comment about lRes and lQuantityIdData after the model mark lookup still needs nothing to run between the lookup and the comment-string use.

Other files need the same switch wherever getFieldValue is still called with out. Some are visibly done already, and any remaining callers have to move together with this one or the build stays broken.

A test should check that soffit grouping behaves as before. A soffit flagged as ignored must be left out entirely. Merged soffits must raise Count by one each and gather host and element ids. A new subarea entry must take its Count from its element ids. Model marks must be inserted sorted with their quantity ids. It should also confirm that a stored soffit without layer values stops that soffit before layers are merged, and that a soffit with a missing field does not pick up values left over from the soffit before it.